Saving an EDID file can fail silently. FileManager.Write swallows every error and returns nothing, so the save code counts each block as written even when no stream is open or the disk is full. Callers need to know whether each write actually succeeded.

Today Write is void. It writes to mFileStream only when that stream exists and CanWrite is true, and an empty catch-all hides every exception. The doc comment even admits that the caller cannot tell whether the write happened. The save paths add eDIDBlock.Size to lBytesWritten unconditionally. A full disk is worse still: FileStream buffers, so Write itself probably succeeds, and the failure only surfaces later at flush or close time, where Close lets the IOException through. My fix is to return a bool that becomes true only after a successful write, and to flush inside the try so that disk-full raises there and is caught. I prefer a return value over throwing because every existing catch already absorbs errors. Keeping that contract makes it a small change for callers.

Close also flushes, so it could now throw IOException on unflushed data. I catch that there too, since Write already reported the failure. The two save loops should add each block's size only when Write returns true. Tests should check three cases: a normal write returns true, a write with no open stream returns false, and a write to /dev/full returns false. Saving to /dev/full should count zero bytes.